This file still relies on older shared APIs that are being retired. The drawing is opened with an explicit open flag, and the symbol database name is assembled by hand from the domain and a fixed suffix. It should use the current shared conventions so it keeps building and resolves the same databases.

Two places in this file depend on older shared APIs. After the layout and QR dialog closes, the code calls subDrawing.Run_ViewPartnumber(form._selectPn, isOpenDrawing: true). The current signature probably no longer takes that argument, so I call it with the part number alone. I still need to check that opening the drawing is now the default behaviour and not silently dropped. The comment right above the call says the selected part number is then opened as a drawing, so that must still happen. In SJM3 the database name is built by joining AccessConfiguration.Domain and DatabaseNames.Symbol. I replace that with DatabaseNames.GetName, passing the domain and Apps.SymbolEditor.ToString(), so all naming goes through one helper.

The edge case is whether GetName returns exactly the same string the old concatenation produced for every domain, including an empty one. If it does not, the connection lookup would point at a different database. A test should pin down that name for a sample domain and confirm the drawing still opens. Other files are moving off Category and the WW_SCHEMATIC_TYPE constants in the same sweep, so the shared definitions are probably changing in a way this file must follow to keep compiling.